The row and column flag type and the cell-range marker type have meaningless single-letter names (`al.l`, `am.a`). That makes the new-row template logic and `CellRange` hard to read and maintain. The names should say what the types and values mean, with behaviour unchanged.

Today `RowCol` keeps its state in a `Flags` field of type `global::al`. The new-row check `i` tests `al.l`, the helper `b` sets or clears a flag of that type, and the collection's insert method `j` takes one as its flags argument. The doc comment on the enum calls it "Flags of a row", and `l = 1` is documented as the new-row template. A sibling enum `am`, with its single value `a`, is used by `CellRange` as an empty marker. None of this reads well at the call sites.

I'm renaming both types and their members to descriptive names. The numeric values stay the same, so the flag arithmetic and the `[Flags]` semantics don't change. It is a mechanical rename, so every reference has to follow: `RowCol`, the row collection's `j`, `NewRowHandler`'s insert and clear calls, and the `CellRange` constructors. I should search for any remaining uses of `al` or `am` elsewhere, for example in serialization or reflection, that would break silently. Tests should confirm that the new-row template is still flagged, and that the flag is cleared when a row is committed.